Empty folders inside an archive are lost on extraction. When a folder containing an empty subfolder is zipped and then unzipped, the empty subfolder is missing from the output. The folder structure should round-trip through the archive handler, empty directories included.

In UnZipFiles, the extraction loop only writes output for file entries. It opens a stream, copies the data and closes the writer. An entry that is only a directory has nothing to write, so no folder gets created for it. Folders that hold files appear as a side effect of writing those files. An empty folder entry is dropped. I'll add an else branch for directory entries. It builds the path from outputFolder and theEntry.Name and calls Directory.CreateDirectory. That is simpler than inferring directories from file paths, and it handles the empty case directly.

The directory path comes from archive content, so I'll apply the same Path.GetFullPath prefix check against outputRoot that probably already guards file entries. Entries outside the folder throw instead of being created. Whether ZipFiles actually stores empty-directory entries still needs a look. The test zips a src tree with a file and an empty subfolder, extracts it without deleting the zip, and asserts that dest/empty exists.